The gravity system class still refers to design-method and block-label enum values by names that the shared enums no longer use (ASD, LRFD_Seismic, Seismic_ASD, UCase). The other system classes are being moved to the standard names, such as NCMA_09_3rd_Ed, LRFD_9th_Ed_App_B and Normal. This file needs the same names so the library builds, and so a section's design method picks the matching gravity design class.

The constructor picks a gravity design class from section.DesignMethod. An ASD section gets GravityNCMA97Gravix. LRFD_Seismic and Seismic_ASD each get Gravity_LRFD_9th_Ed_App_B_Gravix. The layout code starts each block label as BlockLabelType.UCase. The other system classes are switching to a smaller set of names. The Optima system maps NCMA_09_3rd_Ed to its NCMA09 design and LRFD_9th_Ed_App_B to its Appendix B design. The block and corner code starts labels as Normal and tests LeftCorner, RightCorner and the InsideCorner and OutsideCorner values. So the names here no longer line up with the rest, and each one has to be mapped to its standard name.

I map ASD to NCMA_09_3rd_Ed, and both seismic names to LRFD_9th_Ed_App_B. I map UCase to Normal, as the other layout classes do. After that mapping, the second and third branches test the same value, so the third can never run. That needs a look: either merge it or find its proper value. A test should check that an NCMA_09_3rd_Ed section gets GravityNCMA97Gravix and an LRFD_9th_Ed_App_B section gets the Appendix B class. It should also check that layout blocks carry the Normal label.